The rotation test in MotionTests has two problems. Its rounding helper is named MathF, which collides with the framework's System.MathF type and makes the assertions confusing to read. The test also creates a "body" object with a bodyrotation component that none of its assertions check. Clean the test up so it is clearer and only sets up what it verifies.

The test builds objects for track, coin, planet and cam, plus a "body" object with a bodyrotation component. It then sets Input.acceleration, runs one frame, and asserts on the first four transforms. No assertion mentions the body, so its setup is dead weight. It probably only adds noise, or depends on whatever bodyrotation does in Update. I'll drop that line. Whether bodyrotation still needs its own coverage elsewhere is worth a separate look.

The static helper MathF rounds a float to two decimals through System.Math.Round. The name reads like the BCL MathF type, so at a glance the call sites look like constructor or type usage, not rounding. Renaming it to Round says what it does. It keeps the same two-decimal behavior and leaves the expected tuples (300, 300) and (1, 350) unchanged. Both coin and planet call sites have to switch to the new name. The assertions on track's z angle (precision 3) and on cam's rotation stay as they are, and acceleration is still reset to zero at the end.